When a patient is linked to several pharmacies, messaging and related flows still take the patient's primary pioneer ID and data exchange identifier. The result is that a conversation can open against the wrong pharmacy's record. Callers that pick a patient need to learn which pharmacy was chosen along with the patient, so they can use that pharmacy's identifiers.

Today ChoosePatient takes an Action<Patient>. It sets page.SelectionAction to a lambda that receives both patient and pharmacy but drops the pharmacy. When only one choice exists, it calls completion with choices[0].Patient and ignores choices[0].Location. The page already knows the location, but callers never see it. They fall back to Patient.PioneerPersonID and Patient.DataExchangeIdentifier, which are wrong for a patient seen at a second pharmacy.

I'll add an overload that takes Action<Patient, Location> and does the real work. It assigns completion straight to SelectionAction and passes choices[0].Location on the single-choice path. The existing Action<Patient> signature becomes a thin wrapper, so current callers keep compiling. Changing the one signature in place would break every caller at once.

Callers that need the pharmacy should move to the new overload. A messaging caller I'm updating now reads identifiers from the location variable it already holds, via GetPioneerPersonID. Other call sites still need a look.

Tests should cover three cases. With one choice, the completion receives that choice's Location. With several choices, the pushed page's selection passes the chosen pharmacy. The old overload still delivers the patient.